Several gameplay scripts use opaque or misleading local names, and they make the logic hard to follow. In the guard AI, the relative position of the guard to the player is held in a single-letter variable. The ribbon damage code uses `a` and `b`. Elsewhere, names such as `min` and `sec` do not match what the values hold. The intent is to make the code readable and self-describing, without changing any behaviour.

In BlackGuard, the update path works out where the guard sits relative to the player. It starts from AroundPlayer, switches to BehindPlayer when `pole` is negative, and to AheadOfPlayer when `pole` exceeds `aheadBias`. That result lives in `m`, which then drives the switch and the pursuit-steering check. Further down, the ribbon collision code computes one minus the absolute dot product of the guard's forward and the ribbon's forward, which is really how perpendicular the two are. It lerps that between the min and max ribbon damage per second and subtracts the result from `energy`, scaled by delta time. Those two values are named `a` and `b`, so a reader has to work out the meaning from the math.

I'll rename them to `location`, `perpendicularity` and `damage`. Each name says what the value means, not how it was computed. I'm renaming only. The expressions, comparisons, clamp and control flow stay exactly as they are, so behaviour is unchanged. One edge case: `location` must not clash with any member or parameter in scope. It is a local inside the method, and the type name RelativeLocation is distinct, so it should be fine, but I'll confirm it compiles.

The same pass touches other files with similarly misleading names. The HUD code, for example, has `min` and `sec` that actually hold kilometres and hundredths of a kilometre. No new test applies because nothing functional moves. A quick play session should confirm the guard still steers, pursues and takes ribbon damage as before.